The print manager no longer builds against the rest of the solution, which blocks the new routing and end-to-end print tests. The operation type now names its members `TipoOperacao.Salvar` and `TipoOperacao.ImprimirESalvar`. Inside the manager's namespace, the reference to the shared service instance no longer resolves cleanly. The manager should build again and keep the same behaviour. Print-only jobs print, save-only jobs save, and print-and-save jobs print first, then save. A failed print still means the file is not saved.

The manager takes its cancellation token from `UniqueInstance` in both the constructor and the `Executar` loop, and registers its consumer task there in the constructor. The loop blocks on `Take` with that token and drops an item if cancellation has already been requested. Inside `PrintService.Impressao.Impressao` the bare name `UniqueInstance` is probably now ambiguous or shadowed by something nearer in the namespace chain. I still need to check exactly what it collides with. Fully qualifying it as `PrintService.UniqueInstance` at all four uses removes the ambiguity and keeps the same object. Adding a using alias would also work, but qualifying in place is more explicit and touches only those four lines.

The dispatch switch still refers to `SalvarEmDisco` and `ImprimirESalvarEmDisco`. The tests already use `TipoOperacao.ImprimirESalvar`, so the enum members are now `Salvar` and `ImprimirESalvar`. I will rename only the case labels. The methods keep their names: `SalvarEmDisco` still says exactly what it does, and the rename is about the public operation vocabulary. The order inside the combined case must stay as it is: `Imprimir` first, then `SalvarEmDisco`. Because there is no try around the first call, an exception from printing skips the save, which is what the existing comment promises. Other switches or callers that use the old enum names probably need the same rename, so I will search the solution for them.

The routing tests should pin this down. One checks that `ImprimirESalvar` produces exactly "imprimir" then "salvar" for the same ID and returns `Sucesso`. Another checks that a failing printer emitter produces only the "imprimir" call. Both depend on the consumer task starting in the constructor under the shared token, which is the behaviour the qualified name has to keep.